In the semicolon-separated text export, long values can come out broken. Any field longer than the maximum length (company name, report title, general and additional info names and values, column headers, data cells) is cut after it has already been formatted for the text file. The cut can remove or split the formatting the field needs, so spreadsheet tools may misread the row or merge columns. The export should shorten only the field's content and always write every field in its complete text-file form, so each row keeps its intended columns.

Every field in this export goes through the same two steps: `SetStr_TXT` prepares the value for the text file, and `Functions.Truncate` limits it to `MaxLen`. Right now the call order is reversed from what it should be. Each value is formatted first and the formatted string is then cut. I haven't confirmed what `SetStr_TXT` does, but it probably wraps the value in delimiters or escapes characters such as the separator. If so, truncating afterwards can drop a closing delimiter or split an escape sequence whenever the value is long. A semicolon inside the value would then be read as a field boundary, and the row would no longer match the header.

The fix is to swap the order: truncate the raw value to `MaxLen`, then pass the result to `SetStr_TXT`. That way the formatting is applied to content that is already short enough and is never cut. I could instead teach `Truncate` about the formatting, or make `SetStr_TXT` accept a length limit, but both would spread knowledge of the text format into helpers that other code may share. Reordering the calls keeps each helper doing one job. The trade-off is that the written field can now be slightly longer than `MaxLen` by whatever `SetStr_TXT` adds. That seems acceptable because the limit is really about content length, but it is worth a check that nothing downstream relies on the formatted width being capped.

The same pattern appears at every call site in this method: the corporate name, the title, the name and value of each `infogeneral` and `infoadd` entry, each header name in `cabecera`, and each cell in `tuplas`. All of them need the same reorder so no field is left inconsistent. Padding via `CompletaFila` and the separator logic stay as they are. Short values and empty strings should produce exactly the same output as before, since truncation does nothing to them. A null value in a data cell probably needs a look, to confirm that `Truncate` handles it the way `SetStr_TXT` did when it ran first.

A test should export a row with a value longer than `MaxLen` that contains the separator character. It should check that the row still splits into the same number of fields as the header, and that the field keeps its complete formatting around content of at most `MaxLen` characters.